The repository's FindAll with a count and a filter only looks at the first N rows before filtering, so matching rows past that point are missed. FirstOrDefault always goes through Include, even with an empty include string. Filtered FindAll should return up to N matching rows, and FirstOrDefault should work without an include.

In FindAll(int Take, where), when a predicate is given the code calls _entity.Take(Take).Where(where). The filter only sees the first Take rows, so matching rows that sit later in the table are never returned. The existing comment even says so. The fix is to swap the order to Where(where).Take(Take), giving "up to Take matching rows", which is what callers expect. I keep the lazy return for that branch and leave the unfiltered branch's ToImmutableList alone, so only the ordering changes. FirstOrDefault passes include straight to _entity.Include even when it is empty, and EF probably rejects an empty navigation path. So I branch on string.IsNullOrEmpty(include) and query _entity directly when no include is given.

Tests through the service layer should cover these cases. A filtered FindAll with a small Take should return a match that is not among the first rows; the test with "A" and Take 2 does this. FirstOrDefault should work with no include argument.